When a goal piece is collected on level one, the goal counter in the HUD just changes with nothing to show why. Collected pieces should visibly fly from the board to their colour's goal cell, and that cell's counter should update when each piece lands.

Today SessionAssistant.OnChipDestroyed decrements countOfEachTargetCount for a coloured goal chip, and that is all it does. The HUD built in GameStart gives every colour's goal cell the same generic name, "Cell", under its colour node. So there is no name that can point at one specific colour's cell. To let a flyer find its destination, I want to name each cell after its chip type plus "Target", for example "GreenTarget". Then the chip id maps straight to a lookup name.

I would rather reuse the existing FieldObjectUIFlyer than write a new animation. I register a pooled "TargetFlyer" prefab through ContentAssistant.cItems. It is set with isTarget, ChangeValue -1 and a fixed speed. The launch only happens inside the branch that already decrements the count. If the pool returns nothing, the launch has to bail out cleanly.

The existing HUD test needs its expected name updated. A new test should drag a match, wait, and then check three things. The Green cell shows a TargetHandle. Its Count text equals the remaining countOfEachTargetCount[1]. No TargetFlyer is left anywhere in the tree.